The friend-invite and leaderboard list code wraps every clone of a button prefab in a cast to GameObject that adds nothing, and the same kind of needless cast clutters the JSON handling elsewhere. The casts are noise and may draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

In InviteFacebookFriendToPlay, three places clone a prefab with Instantiate and then apply "as GameObject": two inside the foreach loops over friendList1 that build the invite and leaderboard buttons, and one in getIdInviteToFriend. inviteFriendToPlayButton and ladderboardListButton are probably declared as GameObject fields. If they are, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm those field types first. If either is typed as plain Object, dropping the cast would stop the code compiling.

I'm only dropping the cast, not changing the clone logic. go keeps its GameObject type, so GetComponent<SampleButtonScript> and the rest of each loop work as before. The unused go in getIdInviteToFriend stays as it is, since changing it would go beyond this cleanup. Alongside this I'm removing the matching redundant casts around JSON.Parse results and their string lookups in ThemeChange, PlayNow and SeeCard. Those rely on the implicit string conversion of the JSON nodes. A check should show that both lists still fill with working SampleButtonScript buttons and that response codes and card indexes still parse.